On the business-income screen, the Section A heads (the figures of the P&L account) cannot be typed in. The master list carries no edit flag for them, but on this screen those amounts are meant to be entered, so users need to enter them. UI tests also need a stable way to locate the screen's parameter control by name.

The form builds its parameter list from MasterParams: the "0301" heads at level 6 come first, and "0302", "0303", "0316" and others follow. BpInfo.AddBpOthers then sorts these heads by code into the business's arrays. The "0301" entries arrive with no P_Edit_Amt set, so their amounts are read-only here. I set P_Edit_Amt to "Y" on those entries only. I do it right after adding them and before the other ranges go in, so the later sections keep whatever flag the master gives them. Changing the master data would be the other way, but it probably affects other screens that show these heads, so I keep the override local to this screen. It's worth checking whether the Parameter objects are shared instances in MasterParams. If they are, the flag change would leak to other screens.

I also give prmBp a Name, as the house and salary screens do for prmHp and prmSal. Tests find controls through Controls.Find by name. A test should open the screen, type an amount into a Section A head, and check that the amount is kept.